The Change Permissions command has no end-to-end test. Nothing checks that a user can add an open password and a permissions password to a document, that a mismatched confirmation is refused, or that a wrong permissions password leaves the settings closed and unchanged. Nothing checks that a later edit can drop the open password, replace the permissions password and restore printing, or that permissions can be switched off entirely. I want one UI test that walks a single document through that whole lifecycle. These flows are easy to break quietly, and a regression here could lock users out of their own files.

The page tests already follow a pattern. They start the app with Launched.Start, open a generated PDF, queue answers for the modal windows with NSApplication.QueueModalAnswer, run a command by name, assert on the document and finish with CloseAll. I can reuse that for Document.ChangePermissions. The first time, the document has no security, so the dialog should open directly. After a permissions password is set, a password prompt (InputPasswordDialog) comes first. A small helper that fills the prompt and presses OK keeps the later steps short.

Inside ChangePermissionsDialog I'll drive the ViewModel rather than individual text fields. That lets me test the mismatch case without closing the dialog: I enter a wrong open-password confirmation, record whether OkPressedCommand.CanExecute refuses, then correct it and carry on. Typing into fields would depend on binding timing and would not test the dialog's own logic any better.

The steps, in order: set both passwords with printing off; try the open password at the permissions prompt, queuing only the prompt answer, so no dialog should appear and CanPrint stays false; authenticate with "owner", turn off RequirePassword, change the permissions password to "owner2" and allow printing; then authenticate with "owner2" and set EnablePermissions to false. After the first step the test checks SecurityUserPasswordSet, SecurityOwnerPasswordSet and DocSecurityFlags.CanPrint. The third step also checks that Authenticate accepts "owner2" and rejects "owner", so a changed password can't leave the old one working. The last step checks SecurityEnabled is false. One risk is the wrong-password step: if a dialog did open there, it would get no queued answer, so the harness's behaviour with unanswered modals still needs a look.

This test adds another Start in the same process after earlier tests have terminated the app. Terminating shuts the recovery files, and a relaunch keeps the recovery manager it finds, so the next launch probably starts with a closed one. The launch harness should reset it right after Terminate, using Core.Undo.ResetRecoveryManager, still inside the try so the done event is set either way. That way each launch starts fresh, as a new process would.